The picture view throws when it is narrowed below one cell width. For example, shrinking it to 60 pixels with a few items loaded crashes, because the column count drops to zero. The scroll range also disagrees with the actual layout: one path ignores the vertical scroll bar's width and the other subtracts it. Resizing to any width, then back, should keep working. Removing an item that sits before the selected one should also leave no stale highlight behind.

InitialScroll works out columns as ClientSize.Width / _pixel_w and ignores the scroll bar. RelayoutPicture subtracts vScrollBar1.Width first, so the two can disagree on how many rows there are, and the scroll Maximum may not match what is drawn. Going by the comments, _pixel_w is probably 88. At a narrow width w becomes zero, and _list.Count/w in InitialScroll throws. I want InitialScroll to use the same scroll-bar-adjusted width as RelayoutPicture, so both agree on rows. I also want it to clamp w to at least 1, so the Maximum division can never fault. Clamping only here, rather than changing RelayoutPicture's formula, keeps the layout's column count honest. In RelayoutPicture a zero w should mean nothing is placed, not an exception. I still need to check that its modulo and division are actually skipped at w zero, and to reword its comment so it no longer says InitialScroll differs.

Separately, in the removal path, when the removed index is below SelectIndex, the selected item's position shifts down. Its label probably keeps the highlight colour while the selection logic moves on. Before disposing the removed item, I reset the label of the item at SelectIndex to this.BackColor, so no stray highlight is left. Index bounds are already checked at the top of that method.

A test should build a view, add three items, set Width to 60 (below one cell), then back to 320, and dispose. It passes if nothing throws along the way.